Closing the network test dialog while a test pass is still running can leave that pass talking to the endpoint after the caller has moved on. The V5 IR programming page closes its connection once the dialog returns, so the pass ends up working on a connection that has been closed under it. Closing the dialog should cancel any running pass and return only after the pass has finished. A failing pass should not take the application down or leave the dialog waiting forever.

Today Display queues Start on the thread pool, shows the dialog modally and returns as soon as the dialog closes. Retry queues ForceStart the same way. Both passes run UpdateStatus in the background and leave `running` and `finished` set as they go. Nothing ties the end of a pass to the return from Display. The V5 presenter's NetworkTest waits only for Display to return, then disposes the presenter, and the caller probably closes the communications right after. So a pass that is still reading or writing loses its connection mid-step.

I'll add a ManualResetEvent named `idle` that is signalled whenever no pass is running. It is reset just before each pass is queued, in Display and in the Retry path, and set in a finally around the pass body. To do that I'll move the existing body of UpdateStatus into a new RunStatus and turn UpdateStatus into a try/catch/finally wrapper. After view.Display returns, Display sets `running` to false, which is probably what the status loop checks to stop, and then waits on `idle`. I prefer this to reusing the `running` or `finished` flags, because a bool cannot be waited on and would mean polling.

The catch-all matters. If an exception escapes a thread-pool work item, the process probably dies. If it skipped the Set, Display would block forever. The unused Logging using goes too. I still need to confirm that both Start and ForceStart always end up in UpdateStatus. If either returns early without reaching it, `idle` is never set and the dialog hangs on close. A test should close the dialog while a pass is running and check that Display does not return until the pass exits. It should also check that a pass that throws still lets Display return.